The round score on ScoreManager sits behind a property named Cnt with a backing field _cnt. The name says nothing about what it holds, so anyone reading the HUD, post-round screen, park reward or tests has to look it up. Give it a name that says it is the score.

ScoreManager keeps the running round score in _cnt and exposes it through Cnt. The setter works out the old value and the difference, stores the new value and raises OnScoreChange with (before, added). Reset sets it back to 0 through the property so the HUD hears of it. The behaviour is fine; only the name is unclear next to siblings like Damages, CrashTimes and ParkTimes. I'll rename the field to _score and the property to Score and leave the setter logic and the event arguments as they are. I'm not adding a second alias property, because that would keep the vague name alive.

This is a public member, so every caller has to move with it. PHud's score label, PPostRound's analytics event and final-score count-up, GameManager's park reward, and the asserts in JobTests and RuleTests all read or write it. I still need a project-wide search for any other Cnt use, including anything that reaches it by string. The existing tests should keep passing as they are, for example the 700 park score and the zero after restart.